Several local variables in the teleport/arrival code have names that don't say what they hold. One is the hashed player ID in the parking-slot calculation, called `point`. Another is a timer, called `age2`. A third is a ground height read at the watched arrival point, named `initialGround`, even though it is compared against the stored `_arrivalInitialGround`. The last one is misleading, and the timer name says nothing about what is being timed. Rename these locals so the arrival and parking logic reads correctly. Behaviour, log output and thresholds must stay exactly the same.

`ParkingFor` takes the player ID and runs it through a shift-xor and a multiply by 0xff51afd7ed558ccd, then a second shift-xor. It reduces the result modulo 3072 and offsets it by 1024 to pick a parking slot. The variable holding this value is called `point`, which suggests a position. It is really a mixed hash of the ID. I'll call it `mixed`. The arithmetic, constants and slot range stay the same.

In the ground-watch check, the code reads the current ground height at `_arrivalGroundWatchPoint` into a local named `initialGround`. It then tests whether that value is below `_arrivalInitialGround + 0.25f`. Having "initial" on both sides hides the point of the test: it compares the freshly read ground against the stored initial value. Renaming the local to `arrivalGround` makes that plain. The other parts of the condition stay as they are: the `currentGround` lookup at `current` and the `current.y >= currentGround - 0.05f` check. The early return is also unchanged.

In the arrival wait logic, `age2` is the time since `PreparingStartedAt` when in Preparing, or since `PhaseStart` otherwise. The comment above it already explains this. The name `age2` reads like a leftover duplicate. I'll call it `arrivalWait`. It is used in three places. The first is the `areaReady && !floorReady && ... > 15f` fallback that lifts the arrival half a metre above solid height. The second is the `>= 4f` gate on the debug log. The third is the interpolated `{...:F0} s` in that log message. All three need the new name. The log text stays identical, because only the expression inside the braces changes. I could have extracted a helper for the wait-time computation. But that changes structure in a pure rename, and the value is only used locally, so a better name is enough.

Each renamed local is declared with `out float` or as a plain local inside one method. So I need to make sure the new names don't clash with other locals or fields in the same scope. That is probably fine, but I'll rely on the compiler to confirm it. No test should change its results. The existing parking-slot determinism for a given player ID, the 15 s floor fallback and the 4 s log threshold should all behave as before. If there is a test on slot selection, it should still map the same IDs to the same slots.